Sales line tax calculation in the POS gets three cases wrong. A non-taxable item can keep tax settings and totals left over from the previous line. An inclusive flat-tax line picks its branch from the wrong discount value. Editing the group-discount grid crashes when an amount or percentage cell is empty. Totals must be correct, and grid edits must not throw.

In the per-line tax loop, the non-taxable branch only sets vat to 0 and Structaxtype to "N-NonTaxable". cumtype, taxon, Tot and TotTAX probably still hold whatever the previous line set. Right after that, the code checks whether cumtype is "Percentage", so a non-taxable item can still fall into a tax path or carry a stale total. I want to clear cumtype and taxon, set Tot to AmtTAX minus Disct, and set TotTAX to 0, so the later checks see nothing to apply. In the inclusive flat-tax branch, the test reads discount1. The existing comment says that field is last written by the group-discount button, not taken from the current line. It should test this line's own Disc.

In the dgvGROUPDISC cell handler, Convert.ToDouble on Value.ToString() throws when a cell is null and throws on non-numeric text. Parsing Convert.ToString of each value with double.TryParse gives 0 instead, so Group_DiscAmt becomes 0 rather than crashing. Tests should cover a non-taxable line that follows a percentage-taxed line, an inclusive flat-tax line where Disc is 0 but discount1 is not, and an empty Group_Amount cell.